The QC module reaches the database through its own private helper, _qcQuery, with a select call and an execute call that takes arrays of statements. The rest of the application goes through the shared MyLib data layer instead. The QC config screen, the lab screens and the stock-transfer posting all still use the private helper. That gives us two ways to run parameterised SQL and two sets of batching rules to maintain. These screens should read and write through the shared parameterised query facility, on the current database, and keep their behaviour and their error strings as they are.

At the moment the config screen loads its single row with _qcQuery._select and saves with _qcQuery._execute. The save passes two object arrays, each holding the SQL text first and then its parameters. To build the insert, it puts the statement text in slot 0 of an array sized _stages.Length * 3 + 1 and offsets every value by one. The offsets are easy to get wrong, and the SQL and its values live in one mixed array. The other QC files follow the same pattern: a lab delete that takes two statements, an update, and the ic_trans plus ic_trans_detail posting. The doc-format running-number code has its own variant, _dataAccess._query.

My plan is to move everything onto MyLib's _queryParameter. Reads become _queryParameter._query(_myGlobal._databaseName, sql, args...). Writes build a _queryParameter, call _add once per statement with its values, and call _run(_myGlobal._databaseName), which still returns "" or the error text. I'm using the shared class rather than extending _qcQuery because it already exists for the whole application. For _save, the values can then go into a plain array of _stages.Length * 3, with each stage taking slots loop*3, +1 and +2, and the placeholder count comes from __values.Length, so the ? list can't drift out of step. The delete still runs before the insert in the same batch. I need to confirm that _run applies the whole batch in one transaction the way _execute probably did; if it doesn't, a failed insert would leave ic_qc_config empty. The transfer code also swaps its local _date helper for _myGlobal._convertDateFromQuery, and I should check that the two convert dates the same way.

For tests, I'd save and reload the config and check that exactly one row comes back with every stage's three fields in the right columns. I'd force an insert failure and confirm the error string comes back and the old row survives. I'd also check that the lab delete removes the containers along with the lab.